The excellent-student list page ("优秀学员") shows nothing. ExcellentStudentListView builds a URL and logs it, but no browser window is ever created to load it. Calls to run JavaScript, open dev tools, resize or close also do nothing. The page should appear inside the main view, fitted to this view's area at the main view's scale. It should accept scripts and dev-tools requests, and it should go away when the view closes. This should work the same way as the other embedded pages such as the vote and roll-call detail views.

Today every browser-facing method in ExcellentStudentListView is an empty stub. InitBrowser reads MainView's ScaleValue and stops there. SetAdress posts an empty Action to DispatcherManager, so after building the url and logging a masked copy nothing is loaded. ExecuteJavascript, ShowDevTools and SetCefSize have empty bodies, and CloseWindow only calls this.Close(). The sibling views (vote, roll-call detail, StandardCoursewareInfoView) are being wired to BrowserClientManager by window name, so this view needs the same treatment with its own name.

I'll keep the window name in a private constant so every call uses the same string. InitBrowser creates the window only if IsBrowserWindowExist says it is missing, parents it to MainView's handle through WindowInteropHelper, then sizes it to ActualWidth and ActualHeight times the scale. SetAdress runs inside the dispatcher action it already posts. There it creates the window if needed via InitBrowser, calls ChangeAdress with the unmasked url, and calls ShowBrowser(name, true, false). The url the page loads must keep the real token. Only the logged copy is masked. The remaining methods forward to ExecuteScript, ShowDevTools and SetBrowserSize, casting width and height to int. CloseWindow closes the render window before closing the view so no orphan is left behind.

Edge cases: SetAdress can run before the view has loaded, when ActualWidth is probably 0. That gives a zero-size window until UserControl_Loaded or a later SetCefSize fixes it, which I still need to check. A second SetAdress call must reuse the window rather than make a new one. I don't know what ShowBrowser's third argument does, so I'll need to read it. Tests should pin down that repeated SetAdress calls create the window only once, that the loaded url keeps the token while the log hides it, and that CloseWindow removes the named window.